The tracked player in this entity's update, velocity and render methods sits in a variable with the vague name `entity`. The name hides which entity is meant, since the class is itself an entity, and it makes the targeting and collision logic hard to follow. The wanted outcome is clearer, self-describing local names with no change in behaviour. A companion file gets the same kind of tidy-up.

In the update logic, `Engine.Scene.Tracker.GetEntity<Player>()` is stored in a local called `entity`. That local drives several decisions. There is the early return when it is null or `JustRespawned`, the `X - 16 < X` check that clears `showedUp` and `Collidable`, and the `targetPos` computed from its `Center`, which is offset by 32 on Y before the thing has shown up. `UpdateVelocity` and `Render` fetch the same player into an `entity` local and never read it. Inside a class that is itself an entity, `entity.X` next to plain `X` is easy to misread, so I'm renaming the local to `player` in all three places.

One edge case needs a look. `OnPlayer(Player player)` already uses `player` as a parameter name, but it is a separate method, so there is no shadowing conflict. I'm keeping the unused lookups in `UpdateVelocity` and `Render` rather than deleting them, because this pass is about naming only and removing them is a separate decision. In the companion file, `hook` becomes `bighook` for the same reason. No behaviour should change, so a test only needs to confirm that it still compiles and that the follow, collision and parry flags behave as before.